In the search-bank mode handler, the local variable holding the radio's three-character mode code is named strReg. That is misleading, because it holds a modulation/mode code such as "000" for Auto or "0F0" for FM, and it goes out after " MD" in the search-bank command. The name makes readers think it is a register value. The variable and the comment that refers to it should be renamed so the code says what it means. The command sent to the radio, the mapping from mode text to code, and the guard that skips sending for unlisted text must not change at all.

The handler reads the selected text of the ComboBox that raised the event and maps it through a switch to a three-character code. Auto gives "000", D-Star "010", and so on through the digital modes. Tetra-TC gives "090" and Tetra-DM gives "080", and the analog modes run from "0F0" for FM to "0F6" for CW. If the text is not listed, the variable stays empty. The handler then checks that the current grid row has non-null, non-blank values in cells 0 to 3 and that the code is non-empty. Only then does it build a command from the row values with the SL, SU and ST prefixes, the code after MD, and cell 0 after TT, and pass it to AddSendCommand.

The problem is only the name. strReg suggests a register, but the value always goes into the MD field. The comment above the switch already calls it the mode code. Someone maintaining the search-bank logic could fairly wonder whether strReg is meant to hold a register address and was reused by mistake. Naming it strMode matches the MD prefix, the comment, and the combo box it comes from.

I'm keeping this to a straight rename within the method: the declaration, every assignment in the switch, the emptiness test in the guard, the concatenation after " MD", and the comment that says an unlisted text leaves the variable empty. I could instead pull the switch into a shared lookup table or helper, since other handlers in the form may map mode text the same way. That would change structure and carry some risk, and this task asks only for readability. Any such consolidation can be weighed on its own later. The variable is local, so nothing outside the method depends on its name. I'll still look over the rest of the file for another strReg that is also really a mode code, because a nearby handler may have copied this pattern. I won't touch those unless they are plainly the same misuse.

The ordering of the two Tetra cases, with TC giving "090" and DM giving "080", looks odd but is outside this task. I'm leaving the values exactly as they are. The guard still uses Trim().Length > 0 on the renamed variable, so an unlisted selection still sends nothing. strCommand is still declared without a value and assigned only inside the guarded block, and that stays as it is.

A test should pin down that behaviour is byte-for-byte identical. For a populated row and each listed mode, the string passed to AddSendCommand should match what was produced before the rename, including the order of the fields and the trailing "\r". When the combo text is not in the list, or any of cells 0 to 3 is null or blank, no command should be sent. A simple check is to compile and confirm that no strReg reference is left in this method.